Several mission scripts misbehave in ways the game tests do not catch. The final boat mission can log exceptions. Mission one's completion check reads the "MissionOnePass" save key before it has ever been written. The king's fight is retriggered while the last enemy remains, so his voice line probably replays far too often. The tests should fail on these problems so that they stay fixed.

Today the test fixture redirects only Console.Out to the xunit output, so anything written to standard error is never captured. That is probably where logged exceptions end up. Mission1's Update calls ES2.Load on "MissionOnePass" with no ES2.Exists guard. FinalMissionTrigger indexes children 0 to 3 no matter how many remain, which can run past the end once soldiers are gone. MissionQuest calls KingFight on every frame where one enemy is left, so it probably restarts the king sequence and audio repeatedly. I'm fixing those scripts with an Exists guard, a childCount bound and a check on the king's activeSelf. The tests need to pin the results down.

In the fixture I'll also send Console.SetError to the same output, so one string holds both streams. After the final mission reaches the VictoryMenu, asserting that this string does not contain "Exception" is a blunt check, but it covers any runtime error and not just the indexing one. On a new game I'll assert that "MissionOnePass" loads as false before mission one is played. For the mission board test I'll count the clips named "King" in the MissionBoard AudioSource's played list and expect exactly 2. That count catches the replay-every-frame regression, and a simple "at least once" check would not.